In the settings helper, the default value for the user role setting sits in a field called SettingsRoleUserID, while its key and property are UserRoleID. A comment is needed to explain the mismatch. The naming should be consistent so the code reads plainly and needs no explanation.

Right now the UserRoleID property reads AppSettings.GetValueOrDefault(UserRoleIDKey, SettingsRoleUserID). The key constant is "UserRoleID_key", but the default field's words are swapped. A doc comment on the property exists only to say the odd order is intentional. Every neighbour follows the pattern of key name plus a matching Settings… default, such as UserBranchIDKey with SettingsBranchID. I want to rename the field to SettingsUserRoleID and drop the comment, because the comment only apologises for the mismatch and fixing the name is cheaper than keeping it.

The field is private static readonly and stays at 0, so behaviour doesn't change. The stored key string stays the same, so persisted values still load. The field is private, so any other reference to the old name would have to be in this same class. The getter is probably the only use, but I'll search the class before renaming. No test is really needed beyond the build passing. At most, a quick check that UserRoleID still returns 0 when unset.